The "Next week" to-do filter in TimeManagement compares only week numbers. A measurement due in the matching week number of a different year shows up as due next week. Next week should mean the actual calendar week one week from now, year included.

Right now the Next_Week case takes the week number of the date one week ahead, using culture.Calendar.AddWeeks on SystemDateTime.Now. It compares that with GetWeekOfYear of NextMeasurementDate, with weeks starting Monday under CalendarWeekRule.FirstDay. Taking the week from the date a week ahead already covers the turn of the year. But nothing compares years. A measurement due in that week number in some other year, a year or more away or already overdue, still sets addToResult.

I'm adding a check that the year of NextMeasurementDate equals the year of that same week-ahead date. Using that date's own year, not the current year, keeps late December correct. There, next week falls in the new year. With CalendarWeekRule.FirstDay, a week that spans New Year gets split: the days after 1 January count as week 1 of the new year. So a due date on 31 December may not match when next week starts in late December, which seems acceptable. The Node-side filter gets the same year checks for Current_Week, Current_Month and Next_Month, so the other cases in this file probably need a look too.

A test should fix "now" through SystemDateTime and cover three cases. A due date in the same week number a year later must not match. A date in next week must match. When now is in the last week of December, a date in the first week of January must match.